In the public channel browser, the popup that edits a channel (opened from a row's actions menu) has no title, so it is not clear what it is for. It also offers no plain way to back out: the user should be able to cancel it with a button or the Escape key. The add popup's inner area should grow with its content instead of keeping a fixed height, with a small gap at its side. These matter because editing a channel's path and type should be obvious and easy to abandon without changing anything.

Today the edit popup's settings hold an empty string for what is probably the popup title, "Apply" for a button label, and the text "Ctrl+Enter" as a shortcut. The edit popup is gaining real behaviour: a push into Edit Channel Popup makes it visible, and its region edits the path and type of the channel of the row whose actions menu was opened, on the channel hub. A popup that changes a channel needs a visible name and a clear exit. So the title becomes "Edit Channel", the button becomes "Cancel", and its shortcut becomes Escape.

The shortcut slot changes type, from a string to ImGuiNET.ImGuiKey, so the key is checked directly rather than only shown as a hint. I prefer that over keeping a string beside a separate key, because one value then drives the behaviour. Whatever reads __slot_SjWMlVs7zcpM8Cu0keRZpa currently expects a string, so that code must change with it. The same goes for anything that shows the shortcut next to the button; I still need to look at how the label is built. I also need to check that Escape closes only the edit popup and not the browser window or an open actions menu under it.

For the add popup, the child flags go from None to AutoResizeY, so the child grows to fit its content rather than using a fixed size. The Vector2 slot next to it goes from (0, 0) to (3, 0). That is probably a small horizontal offset or size, but I should confirm what it feeds before relying on that. Both popups now open at the point where the actions menu was opened. A test should open the browser with a channel such as Scene.Title and push into the edit popup channel. It should then check two things: editing in the popup changes the channel's path and type on the app's hub, and Cancel or Escape closes the popup with the channel left as it was.